The frontend has several robustness problems. The background loader fills the system and game list boxes from its worker thread, which WinForms does not allow. A catalogue row whose ClipExtension or NeedsExitHook cell is empty, or holds anything other than True/False, makes a launch throw instead of reading as False. While a game runs, the form stops pumping messages, so keyboard-hook events may not arrive. Screenshots, backgrounds, dialogs and process handles are never released. A screenshot folder without its first frame leaves the previous game's picture on screen. All of this should be fixed.

Right now the constructor starts loadGamesWorker, and its DoWork body adds systems to systemView.ListBox, selects the first system, calls Games.SetSystem and adds game names to listView.GameListBox, all from the worker thread. It works only because cross-thread checks are off. I want the catalogue parsing to stay on the worker and every list box change to run on the form's thread. I'll capture SynchronizationContext.Current in the constructor, after InitializeComponent has created controls so a WinForms context exists, and wrap those blocks in Send. Other routes are possible: ReportProgress, doing the fill in RunWorkerCompleted, or Control.Invoke. Send changes the least. It keeps the order of operations, and because it blocks, the closure over the loop's system value is used before the loop moves on. The UI thread never waits on the worker, so Send cannot deadlock here.

The launch path calls Convert.ToBoolean on ClipExtension and NeedsExitHook, and that throws on an empty cell or stray text. The comment even describes that behaviour. I'll switch to bool.TryParse and treat a failed parse as false. That keeps "True"/"false" in any case working and turns bad cells into "don't clip, no exit hook". The other frontend's LaunchGame gets the same treatment so both agree.

The wait is a bare process.WaitForExit() on the UI thread. The comment says gameRunning stays true so key events go to the exit-combination branch, but those events arrive through the form's messages, and a blocked thread handles none. I'll poll with WaitForExit(100) and call Application.DoEvents between polls. One edge case needs care: DoEvents lets other input run while a game is up, so re-entrancy through menus or navigation probably deserves a look. gameRunning being true should route keys correctly. After the wait I'll dispose process and customProcess and null the latter. In the NeedsExitHook branch, GetProcessesByName returns handles for every match, and only the first is kept, so the rest get disposed.

Images leak on every game change. SetGame assigns a new Bitmap to both bigView and listView and drops the old one. I'll remember bigView.Image at the start and dispose it at the end only if it differs from what is now shown. Because both views share one bitmap, every branch must set them together. That is why the fallback case, where the folder exists but 0000.png does not, now clears both views. Keeping the old picture there would show the wrong game's screenshot. SetBackgroundImage gets the same treatment: it compares with the previous BackgroundImage and disposes it. LoadSettings reads the config through a using block. The GameList and Settings dialogs are disposed after ShowDialog. The sibling frontends' SetGame, LoadSettings and SetBackground need the matching disposal and fallback fix.

I can't dispose the shared bitmap unconditionally. If a branch leaves the same image in place, disposing it would leave a control painting a freed bitmap. The "previous != current" check covers that. A missing background file still leaves the current background untouched, because LoadSettings never calls SetBackgroundImage in that case.

For tests, I'll run the loader again once the window is up, with Control.CheckForIllegalCrossThreadCalls on, pump until it completes, and assert that no error came back. I'll set both flags to empty strings, press Return, and check that the ROM keeps ".zip" and that gameRunning is false afterwards. The folder-without-frame test should now expect null on both views. The exit-combination test should drive the hook while the wait is pumping messages.